The component has no log of its own that writes a line per event to its log file. The log settings (folder, file name, size limit, zip naming) sit inside the shared global constants. Logging should own them, so the log's location and naming are defined in one place.

Today `Constants` in `BackupAndRestoration.Globals` holds a nested static class `Logger` with all the log settings. These are a 10 MB size limit, a `WeldeVel\Logs` folder under CommonApplicationData, the file name `BackupAndRestoration.log`, a `.zip` extension, a 5000 timeout, and a zip name stamped with `DateTime.Now` when the type initializes. I am adding a real `Logger` class in `BackupAndRestoration.Helpers.Logging`, and that file already imports `Globals`. Keeping a nested `Constants.Logger` beside a public `Logger` type would be confusing to read and to refer to.

I could rename the nested class in place, but I'd rather move these values into an internal `LogConstants` class in the logging file, next to the code that uses them. Their values and the `LogZipName` initialization timing should not change. Any other references to `Constants.Logger.*` probably exist and still need a look and an update.

A test should pin down three things. The default `Logger.Instance` path should equal `LogWorkingDirectory` combined with `LogFileName`. `CreateInstance` should replace that path. Each write should land in the chosen file.